The journal's marker icons only show up when the bound marker is already a string. If the marker is an enum value, the image converter fails when it casts the value to text. Any marker value, enum or string, should resolve to its image. Also add a test confirming that the marker's name can be recovered from that image path.

Today the image converter casts `value` straight to `string` before passing it to `Utilities.Misc.GetImagePath`. Its own comment admits the bound marker must already be text and not an enum. If an enum value is bound, the cast probably throws, and the marker gets no icon. The fix is to use `value.ToString()`. For a string that returns the same text. For an enum it gives the member name, which is what `GetImagePath` builds the resource name from. The existing `null` check stays in front, so a null marker still gives `string.Empty`.

In the test class I want to lock down the round trip. `GetImagePath("Circle")` should give exactly the pack URI into `Resources/Images/Circle.png` in the JournalPrismstyle assembly. `GetImageName` on that path should give back "Circle". That way a change to the path format or to the name parsing will break a test rather than silently drop icons.